The status line printed by the console harness reports the scene, level, lives and player details, but nothing about audio or open popups. When driving the game from the console I can't tell which music track is playing, whether sound is muted, or which popup windows are open. The status line should report these too.

Scenes.Status builds a single line with the scene name, current level and lives from PrefManager. When a Player exists, it appends the player's position, state, body state and score. Audio and UI overlays are invisible here. I'll look up the SoundManager with FindObjectOfType and, if one exists, append the clip name of its music source when it is playing, or "off". I'll also append "on" or "off" from the static SoundManager.IsSoundMute flag. Then I'll list every active TkPopupbase by name, one "popup=" entry each. That way several stacked popups all show, and none appear when none are open.

I guard against a missing SoundManager because scenes may lack one. The program prints Status right after loading the home scene, before any frame has run, so startup objects may not exist or have started their music yet. I'll step one Scenes.Frame after Load so the first status line reflects a settled scene.

A test should check that the home scene reports its music clip and sound state, and that opening a popup makes its name appear.